The mesh combiner groups source meshes only by shared material. When meshes with the same material were baked into different lightmaps, they are merged into one object that takes the first mesh's lightmap index. Every other mesh in that group then shows the wrong baked lighting. Meshes should be combined only when they share both material and lightmap, so each combined object keeps lighting that is correct for all its parts. Meshes that share both should still merge into a single object, as they do today.

Right now `combine()` builds a dictionary keyed by `Material`. The first entry seen for a material creates a list, and every later entry with that material is appended to it. For each group, `lightmapIndex` is read from `materialMeshData[0].LightmapIndex` and applied to the combined renderer. The existing comment even admits that meshes sharing a material but baked into different lightmaps all get this one index. That is the bug: the grouping key leaves out something that must match for a merge to be valid.

I'll key the dictionary on the pair of material and lightmap index, using `KeyValuePair<Material, int>`. The default equality for that struct compares both members, so it works as a dictionary key without a custom comparer. Adding a separate pass that splits each material list by lightmap would also work, but widening the key is smaller and keeps the single grouping loop. The loop over `materialData` then unwraps the material with `kv.Key.Key`. Reading the index from the first entry is now correct, because every entry in a group shares it, so I'll rewrite that comment rather than change the logic. Null renderers and materials are still skipped as before.

One consequence is that a material can now produce more than one child. If child names come from the material alone, two children may share a name, and `transform.Find` would return only one of them. That naming code still needs a look. The test with Brick meshes split across two lightmaps should now expect three children instead of two. The Brick child found should have 4 vertices rather than 8 and lightmap index 3. The Glass child should stay as it is.